The captain list screen declares its layer and UI controller description arrays but never fills them, so the pipeline has no layer or controller to load and the list cannot come up. The screen should load its captain list prefab and attach the CaptainListUIController when started.

Right now m_layerDescArray and m_uiCtrlDescArray in this task are declared with no initializer, so they stay null. The base pipeline's InitlizeBeforeManagerStartIt returns early when LayerDescArray is null. It then treats the task as having no layer of its own, so the captain list prefab never loads and no controller gets attached. The captain UI task has the same gap, and I am filling its two layers, the main captain layer and the confirm panel, the same way.

I am giving the arrays field initializers with literal descriptors rather than building them in a constructor or an init hook, because they are static data. The layer is "CaptainListUILayer", pointing at CaptainListUIPrefab.prefab with m_isUILayer set. The controller attaches at "./" with the TypeDNName for EllaLio.ProjectX.Runtime.UI.CaptainListUIController, named "CaptainListUIController". The type string has to match the real assembly-qualified name exactly, or resolution will probably fail silently, so that needs care.

The null path should stay legal for tasks that only start other tasks. So in the base class I am also making the null early return set m_layerArray to an empty array, and guarding the MainLayer lookup loop with an empty fallback. A test should start the captain list task and check that the layer and controller exist. It should also start a manager-only task with null descriptors and check that it does not throw.